If a date editor in the planlijst screen is empty when the grid asks to refresh, the screen throws, because loading the data hard-casts both date values. A refresh with an empty date should do nothing instead of crashing. Searching should still validate first as it does today.

Right now grdMain_OurDataRefresh awaits GetData with no checks. GetData builds UzkFietsRepoGetPlanlijstCriteria and hard-casts sleStartDatum.EditValue and sleEindDatum.EditValue to DateTime. The comment there says callers have to validate first. BeforeShow fills both dates with today, and psbSearch_Click runs doValidate. A grid refresh does neither, so if the user has cleared a date, the cast on null throws. Because the handler is async void, that exception probably escapes to the UI thread.

I could make GetData itself tolerate nulls, but that would hide a missing date from the search path, which should keep reporting it through doValidate. I could also run doValidate on refresh, but a background refresh probably should not pop up validation messages. So the refresh handler will just skip the load unless both EditValues are DateTime. A skipped refresh leaves the current rows in the grid as they are. I'll update the GetData comment to mention this path.

The other screen with the same grdMain_OurDataRefresh handler and cast pattern gets the same guard. A test should cover a refresh with either date cleared: no exception and no load. A refresh with both dates set should still load.